The selection bounding-box getter calls native helpers through unreadable two-letter names (nc, nd, nb). Nobody can tell what it computes without looking up each entry point. The calls should read as what they do, matching the descriptive naming being adopted across the editor interop code.

Right now the getter takes the native pointer from Position and calls Module1.nc and Module1.nd on the box's m_vMin and m_vMax. It then calls Module1.nb with 25.0f before returning m_pSelectionBoundingBox. Going by how the same nb call is used elsewhere, with 50f on an edge's box, it grows the box so a point-sized selection still has area to pick. nc and nd seat the min and max corners at the position. So I'll call these VisVector_cl_SetMin, VisVector_cl_SetMax and VisBoundingBox_cl_ExpandBy.

The vector setters belong with the other plain native helpers such as VisObject3D_cl_SetPosition on Natives. ExpandBy stays on Module1, as it does at its other call sites. I considered renaming in place on Module1, but grouping by owner type follows the convention already in use. Behaviour must not change: same arguments, same order, same 25.0f margin. A test should pin that the returned box is centred on Position and spans 25 units each side, assuming ExpandBy pads every side. The rename has to reach every other caller of the old names, which still needs checking project-wide.